On the tienreeks exercise form, clicking the answer labels lb1, lb2 and lb3 does nothing. In the exercises where one of those labels is the right choice, the pupil cannot move on, and no score or feedback is recorded.

Clicking one of these labels should check the click against the current step of whichever exercise is running. A right click moves that exercise to its next step, fills in the matching answer box and counts as correct. Any other click counts as wrong, so the usual praise or "try again" message and the running totals follow.

The form keeps the state of each exercise as text in the counter labels lbTel1 to lbTel8. Timer100_Tick starts an exercise when a menu item sets its counter to "1+", and it resets that counter to "0+" for exercises 1, 2, 4, 5 and 6. According to its summary, the same timer reads the goedx and foutx signs that the answer handlers leave behind and turns them into the score, the feedback and the next step. For lb1, lb2 and lb3 there is nothing that reacts to a click, so no sign is ever raised. I attach click handlers to these three labels with Handles clauses so the runtime wires them up. Before that I still need to check whether the form already has a handler for these labels under another name, because the new ones carry a _1 suffix.

Each handler is one If/ElseIf chain over the counters. Every branch covers a step where this label is the right answer. It advances the counter to the value of the next step, writes the answer into the box for that step (lb0a, lb2a, lb3a, lb4a, lb5a, lb6a, lb8a or lb10a), shows one of goed1a, goed2a or goed3a, and sets goedx. The final Else shows fout1a and sets foutx. After that the timer decides what the pupil sees. Most step values are plain numbers, but three are tokens: "0+" is how an exercise begins once Timer100 has started it, and "30-" and "20-" mark steps that finish on a round ten. Those two branches set the counter to "30" or "20", fill lb10a, and show goed3a instead of goed1a.

I could drive all three labels through one shared handler with a lookup table of step, next value, answer box and text. Timer100 already works with hand-written string comparisons on the counters, though, and plain chains keep each step readable next to the exercise it belongs to. So I write three separate handlers. Step counts differ a lot between labels: lb1 has two right steps, lb2 has six, and lb3 covers steps across counters 1, 2, 4, 5 and 6.

The order of the branches matters because they compare exact strings. The first counter that matches wins. lb3 tests lbTel1 before lbTel2, lbTel4, lbTel5 and lbTel6, so a stale value in an earlier counter could take a click meant for a later exercise. This is only safe if the counters of exercises that are not running never hold one of these step values. I need to check how the menu and Timer100 leave the inactive counters. The answer texts written in each branch also have to be checked one by one against the exercise sheets. A few differ between branches that look parallel. For example, lb2 writes "6" into lb6a for lbTel1 but "4" for lbTel2.

Nothing else in this file has to change, but the handlers rely on Timer100 clearing goedx and foutx once it has acted on them, and on it hiding goed1a, goed2a, goed3a and fout1a again. Otherwise one click could be counted twice. The other answer labels on the form need a look too, in case they have the same wiring gap.

A test should start an exercise, set a counter to a known step, and then click the label. Clicking lb3 with lbTel1 at "4" should give lbTel1 = "5", lb4a = "4", and goed1a and goedx visible. Clicking lb2 with lbTel6 at "0+" should give lbTel6 = "1" and lb0a = "4". Clicking lb3 with lbTel6 at "20-" should give lbTel6 = "20", lb10a = "2" and goed3a visible. A click when no counter matches should show fout1a and foutx and leave every counter unchanged.